Several gameplay bugs need fixing and locking down with tests. Damage to one mob comes off the template it shares with other mobs, so hitting one weakens them all. A slain mob leaves its map cell marked as occupied. A mob that sees the player but has no route to them breaks instead of waiting. After generating at a different scale, tiles keep the old size and the camera size compounds across generations instead of following the current scale. I want each of these behaviours fixed and covered in the existing play tests.

Right now the player's attack subtracts damage from `mob.Script.Health`. Every mob built from the same `ScriptedMob` shares that object, so the damage is shared too. `Mob.Die` removes the mob from `World.Mobs` and destroys the object, but leaves `World.Map` alone. The chase code reads `path[1]` with no check on the path's length, so a mob with no route fails there. The world builds tiles with the lowercase `scale` instead of `Scale`. The player multiplies `Camera.main.orthographicSize` by `World.Scale` on every generation, so the size grows each level. The sight filters also pass the layer index as the mask instead of shifting it, so the cell raycasts probably don't hit what they should.

The fixes are small. Each mob gets its own `Health`, set from `Script.MaxHealth` in `Start`. `Die` clears its map cell. The chase moves only when `path.Count > 1`, otherwise the mob waits. Tiles use `Scale`. The player remembers the starting camera size and sets it to that size times `World.Scale`, not multiplying in place. I'm storing health on the mob rather than cloning the script per mob. That keeps the template read-only and shared, which the test comment relies on.

Now the tests. In the attack test I mark the mob's cell as 1 before fighting. The first hit uses `DamageDie` 1 and bonus `MaxHealth - 2`, which deals exactly `MaxHealth - 1` damage. The mob has to survive that, so the log line is exact and the mob stays in `World.Mobs`. Then a 12/3 die finishes it, and I check that the cell is back to 0.

In the chase test I kill all mobs but two. I walled in `World.Mobs[0]` three cells from the start on every `Direction.Directions` neighbour, then confirm it hasn't moved after a turn. That pins the empty-path wait without breaking the other mob's chase. In the level test I call `Generate(2f)` and then play a "p" so the player refreshes. Every child of `World.Instance` should then have local scale (2, 2, 1), and the camera should read 24. That is twice the starting size, not a product compounded over earlier levels.